When an item is inserted into a source collection viewed through a live view with a filter, it can appear at the wrong place, such as appended at the end instead of where plain LINQ over the same collection would put it. Live views should match LINQ ordering, with or without a sort.

In the filtered view's insert path, when there is no SortComparer, the source ordinal is first checked against the view's Count. Only if it falls inside that range is it shifted down by the number of earlier source items the filter hides. That order is wrong: a source ordinal can be past the view's Count just because hidden items come before it. Take ages 1, 2, 30, 40, 60 with a filter of Age > 10, and insert at source index 4. The view holds three items, so ordinal 4 counts as out of range and the new item goes to the end. Its correct view index is 2, just before p60. The fix is to apply the hidden-item shift first, and only when there is no sort, then run the range check. With a sort, GetInsertIndex already gives the position. The grouped view has a related fault: it only looks at the immediate predecessor, which may sit in another leaf. It should walk back to the nearest predecessor that is in the same leaf.

The test should run the same scenario twice, filter only and then filter plus an Age sort, on a Preserved-order view. It enumerates the view once before inserting, so that the view exists when the insert arrives. After inserting "x" with age 50 at index 4, it compares the view's names with coll.Where(...).OrderBy(...). That pins "x" before p60 in both cases.